The application can look up media in online catalogues only by blocking the calling thread until the lookup returns. When a book is being catalogued, the screen freezes while the catalogue answers. What is wanted is a search that runs in the background. It should query the chosen catalogue and the fallback catalogue, then report the records it found to the caller, together with the caller's own tag, when it finishes.

Today a lookup goes through LocalServerSearchService. Its calls such as SearchForIsbn and SearchForTitleAuthor take the primary catalogue type, a fallback type, the media type, the search terms and a limit, and return the list of TransferData synchronously. I want a small object that holds the search terms and a Tag and starts that same call on a background thread. It relays the service's progress events while the search runs, and it raises an event carrying the records, a success flag and the Tag when done. A background thread is simpler here than making every provider asynchronous, because the providers and the service already work synchronously. One consequence is that cancelling cannot interrupt a catalogue that has already been asked. It only marks the search as cancelled, and the finished event still fires, from the search thread. Callers with a UI will therefore have to marshal the event back to their own thread.

The test should search by ISBN against Gvk with Lcdb as fallback, tagged "mine". It should wait on a ManualResetEventSlim with a timeout, because the result arrives from another thread. It should then pin down success, the returned Tag, the titles delivered, and IsFinished. The test also has to turn off Manager.Settings.QueryAllSuchanbieter for its duration and restore it in a finally block, so that other tests keep their settings. The expectation of two records titled "Das Geheimnis der Möwe" is probably one from each catalogue. Whether that holds depends on how the service combines the results when that setting is off, and that still needs a look.